In the settings form, the code that preselects the card-scale combo box keeps the current scale in a variable named `ofs`. The name says nothing about what the value is, which makes the code harder to read. The variable should be renamed so its purpose is clear, with behaviour left exactly as it is.

The constructor fills `_scale` with entries built from `_pcts`, each shown as a number followed by " %". It then converts `AppConfig.CardScale` to a whole percentage with `Math.Round(... * 100)` and looks that value up in `_pcts` with `Array.IndexOf`. If the value is found, that entry is selected; otherwise the first entry is. The intermediate variable holding the percentage is called `ofs`, which sounds like an offset and says nothing about a percentage. Anyone reading the lookup has to work out what it holds.

I'm renaming it to `pct`, which matches the `_pcts` array it is searched in. The variable is local and used only in the next line, so nothing else needs to change. The rounding, the lookup and the fallback to index 0 when `si` is negative all stay the same. This is a pure rename, so the only thing to check is that the selected scale item is the same as before.